In the screen control's mouse-move handling, the current pointer position is stored under a name that says it is the mouse-down point. The real mouse-down point is kept separately, so drag math reads as "down minus down", and it is easy to mix the two up. A nearby area-zoom helper reuses the same misleading name for the origin of a zoom rectangle, and a temporary tile has an unclear name. I want names that say what each value holds, with no change in behaviour, so the PTZ, PIP, zoom and tile-drag code is safe to work on.

The mouse-move handler builds a Point from e.X and e.Y at the top and calls it ptMouseDown. That value is the pointer's current position on this move event, not where the button went down. The actual press position lives in the field m_ptMouseLDown. Every drag calculation in the handler subtracts one from the other: the PTZ direction for the vendor-specific camera view, the real-size pan of the digital zoom centre, the area-zoom rectangle, and the tile drag offset applied to m_rcMouseLDownTileRect. With the current names these read as ptMouseDown.X minus m_ptMouseLDown.X, which looks like a press position minus a press position and hides the fact that it is the drag distance.

The fix is a plain rename of the local to ptMouse throughout the handler. It is used for mini-map hit testing, GetMapTileByMousePoint, IsMousePointOnCameraTile, FindRegion checks, the PIP fraction calculation against PipRect, the motion-grid cell lookup, and the calls into IMV_XScreen_MouseMove and Fisheye_XScreen_MouseMove. All of these want the current position, so the one new name fits every use. I could move the value into a field or read e.X and e.Y directly, but a local with an accurate name is the least disruptive and keeps the many call sites unchanged apart from the name.

In the figure-mode branch, the tile found under the pointer is held in mtmp. It is compared by nTileID with the selected tile to decide whether Mouse_Move_For_Figure runs, so I will name it mousetile to say it is the tile under the mouse.

The area-zoom code further down the file, in the method that handles imvTile, has its own local also called ptMouseDown. There it is not a pointer position at all. It is the upper-left corner picked from m_ptMouseLDown and pos depending on the sign of the drag, passed to SetAreaZoomRect. I will call it pt, matching the equivalent tile area-zoom code in the handler, which already builds the same corner under the name pt. Since that is a separate method, the rename there cannot clash with the handler's locals. C# rejects a local that shadows another in an enclosing scope, so if pt were already declared in an enclosing scope in that method the compiler would say so.

Nothing else should need to change. These are locals, so no other file refers to them, and the field m_ptMouseLDown and the methods called keep their names. I still need to check that no stray ptMouseDown remains in the handler once it is renamed, since a missed one would fail to compile rather than silently misbehave. The Korean comments and the existing explanatory comments stay as they are; they describe behaviour, not the variable name.

Because behaviour must be identical, any tests should pin down what the comments already promise. A drag of (+10, -10) on the vendor-specific view should still give UI_PTZ_RIGHT, and no movement should still send NULL. A pointer at X 150 over a PIP with Left 100 and Width 200 should still give 0.25. A 40-pixel pan on a 400-pixel-wide real-size tile should still lower the centre X by 0.1. Area zoom rectangles dragged in each of the four directions should keep the same origin and absolute size, in both the tile path and the IMV path. The tile drag offset should still snap positions below 2 to 1.